The resources manager is only a stub: its instance getter is an auto-property nothing ever sets, the tag config is never reported ready, and every lookup or load throws NotImplementedException. Anything that reads tuning values by tag, such as the ad frequency, or loads a resource by path cannot work. The class should read the tag config from Resources, answer present and absent tags, and load resources.

Today ResourcesManager declares its surface and nothing behind it. Instance is a get-only auto-property that nothing assigns, IsTagConfigReady is never set, and TryGetObjectByTag, GetObjectByTag and Load all throw. The tag config is a single JSON object mapping tag to value in Resources/TagConfig.json. So I parse it once with JObject when the singleton wakes, and let IsTagConfigReady mean simply that the parsed object exists. I also create the AssetsBundlesManager there so the public field is no longer null. I take the instance from BaseGenericSingleton, the way the scenes and application managers get theirs, rather than keeping a separate static. A JObject fits better than deserializing into a fixed class because callers ask for arbitrary types per tag, and token.ToObject<T> handles ints, strings or nested objects alike.

An absent tag must not throw. TryGetObjectByTag returns false with default(T), and GetObjectByTag returns that same default, so a missing int tag reads as 0. Load goes through Resources.Load<Object> for the given path. The test should pin down that after start-up the config is ready, that EverySpinAd returns true with a positive value, and that NoSuchTag gives false from the try form and 0 from GetObjectByTag<int>.